When access forms are notified, each stored access row should be resolved to its form by name and then written out with its rank and a running counter. The lookup needs to match the way names are resolved elsewhere, so that granted rows are reliably found.

Today NotifyAccessForms loops over the stored entries and resolves each FormName through FindAccessFormIndex. Only when the index is at least 0 does it run the command built from StringTable.Get(152602), passing the counter, item.Rank, form.Id, form.Tag and 1. I want that resolution to go through GetCodeForName, the same name-to-code lookup used elsewhere, so that a name that resolves there also resolves here. The loop also needs a type for the rows it reads. I'll declare a small private class beside the method with Ordinal, Rank and FormName. Keeping it private and local seems better than reusing a broader entity, since only this method reads it.

Names only match if the stored names are the written ones. CustomSort and CustomShow are switching to read the FormName column rather than Name, which fits this. I still need to check that GetCodeForName returns a negative value for unknown names, as the index >= 0 guard assumes. A test should confirm that a known form name produces exactly one command with the right rank, and that an unknown name produces none.